The update-check and download code is hard to read and maintain. Its locals are named in misleading ways: a download address is called "pass", the unparsed remainder of the version text is also "pass", a parsed value is "writer", and a character position is "id". Indentation is off in two places, the mail link handler sets the same flag twice, and the version-number parser keeps its own private list of digit characters. I want this section cleaned up so its intent is obvious, with no change at all in how version files are parsed, downloads run, or messages appear.

The version-text parser walks a string it calls `pass`, cutting one line at a time at each "\n" into `param`. It then checks whether the lowercased line contains "version:", "file:" or "info:". If none match and `name_read` is still true, it treats the line as the first version entry. The value after the colon comes from `get_data_param` and is stored in a local called `writer`. The position returned by `IndexOf` is stored in `id`, and the same name turns up in `get_data_param`. Nothing here has to do with passwords, writers or identifiers, so each name points the reader the wrong way. The download block also calls its `Uri` `dl_pass`, which adds to the confusion.

The plan is a pure rename. `pass` becomes `rest_text`, since it is the unconsumed remainder. `writer` becomes `value`, and `id` becomes `index` in both places. `dl_pass` becomes `dl_uri`. None of these locals leaves its method, so the rename only touches the bodies I edit. I also fix the two `read_data.version = ver;` lines that sit one level too deep, which makes them look as if they belong to a different block than the `version_str` assignment beside them.

In `linkLabel92_LinkClicked`, `LinkVisited = true` is written twice in a row. I drop one copy. The flag ends up true either way and `Process.Start(mail_url)` still runs, so behaviour is identical.

`get_version_float` builds a local `chk_num` array of '0' to '9' and passes it to `IndexOfAny` to skip any leading prefix before the number. The project probably already has a shared digit set, `common.numerical_str`, which I want to use instead of keeping a second copy. Before switching I have to confirm two things: it is a `char[]`, or something `IndexOfAny` accepts, and it holds exactly the ten digits. If it also held '.' or '-', a string such as "ver.1.2" would start at a different position and parse differently, so the rename would quietly change behaviour. If `IndexOfAny` finds nothing and returns -1, `Substring(-1)` throws. The existing catch in `get_version_float` still handles that, and the rest of that catch stays as it is.

I considered pulling the three near-identical "version:/file:/info:" branches into a helper, or replacing the manual line splitting with `Split('\n')`. I am not doing that here. Either would change control flow, including the order of the `continue` paths and how empty lines are skipped. I want this change to be reviewable as naming only. Also, `index` is assigned in each `else if` condition but never read inside those branches. I keep the assignment pattern so the conditions stay exactly as they are.

A test should show that parsing is unchanged. It should cover a version text that starts with a bare name line, followed by "version:", "file:" and "info:" lines, with blank lines mixed in and a final line with no trailing newline. The resulting `Update_Data` entries should have the same `version`, `version_str`, `file_name` and `info_str` values as before, including the default `tool_name + "_NewVer.zip"` file name. It should also check that `get_version_float` returns the same results for inputs with a letter prefix and for inputs with no digits at all.